Entries that name no category, which is what the new shared event definitions use, are dropped at write time. Entries logged at Verbose severity throw instead of being written. Both should be written: uncategorised entries under the Talmevel category, and Verbose entries as verbose traces. There is also no plain way to log a formatted warning the way errors can already be logged. Without these fixes, events from the base library are silently lost.

Today `ConvertCategory` handles only `Category.Metric` and `Category.Talmevel`. Its own comment says any other category throws and the entry is dropped. The event definitions in `Talmevel.Shared.Logging` pass `Category.Default` when they are given no category, so most of the new base-library events would never reach a log. `ConvertSeverity` has a similar gap. `Severity.Notset` maps to `TraceEventType.Verbose`, but `Severity.Verbose` falls to the default branch and throws `ArgumentException`.

I'll let `Category.Default` fall through to the same case as `Talmevel`, and let `Verbose` share the `Notset` case. `Metric` keeps its own name. I am not relying on the enum's zero value to mean "no category", because `default(Category)` is `Metric`. The numbering also does not rank severity, since Verbose is 3, above Error. So the mapping stays an explicit switch rather than any comparison by value.

I'll also add a warning helper alongside the existing `Error` overload. It formats the message with its arguments and calls `Logger.Log` with null for the first two arguments and `Severity.Warning`. The using directive moves from `Talmevel.Log.Application` to `Talmevel.Shared.Logging`, where the generic definitions live. Other callers that still import the old namespace probably need a look.

Tests should pin down four things:
- A `Default` entry is written with the category "Talmevel".
- `Metric` still writes as "Metric".
- `Verbose` and `Notset` both yield `TraceEventType.Verbose`.
- The warning helper logs the formatted text at Warning severity.